The form-field extraction test only feeds a single-line document ("abcde fghij") to the template and PDF paths. It never checks what happens when a field's text runs over two lines, or when a field's text ends at a line break. Those are the common shapes of real forms, and a regression there, such as words glued together, a stray newline, or a trailing space in the output file, would go unnoticed. The test should cover both cases and fix the expected output: text across lines joined by a single space, with nothing extra at line ends.

Today the test builds its form document from "abcde fghij", saves it as an rdoc, and runs it through RecProcessFormPagesTemplate and RecProcessFormPagesPDF against a library with an Invoice template (Name and Total zones) and an Other template (one All zone). The expectations are "name=abcde", "total=fghij" and "all=abcde fghij". Every field sits inside one line, so the code that turns line breaks into field text is never exercised. I do not plan to touch the production code. I want the test to record the behaviour the extraction should have, and if it fails, that failure is the finding.

I will change the source text to "ab\ncd fghij\n". The Name field then spans two lines ("ab", then "cd"), and the Total field "fghij" is the last word before a line break. The expected results become "name=ab cd", "total=fghij" and "all=ab cd fghij". The line break inside a field becomes exactly one space, and the final newline leaves no trailing space or empty piece. I will keep the same zones, bitmap and saved-page parts, so the bmp entry (empty fields) and the saved page ("vwxyz"/"klmno") keep their current expectations, and any failure points at the multi-line handling alone. I will add a short comment in the test stating the intent, because the newlines in the literal are easy to miss.

One thing I still need to check is how MakeDoc places letters when the text contains newlines. The "cd" on the second line has to land inside the Name zone (0 0 30 16) and "fghij" inside Total. Otherwise the test would be measuring zone geometry instead of line joining. I should also confirm that the PDF path through the Other template joins lines the same way as the template path. The closing parameter-error and missing-file assertions stay as they are.